The treasure-spawning code in the salvage game mode is hard to read. A local distance value is written in all caps like a constant, though it is computed per call from the treasure area's size. The freshly spawned treasure object is named as if it were the prefab, which makes the spawn, reset and AI objective calls look like they act on the shared asset. There is also a needless cast in the terrain check. I'd like this cleaned up so the code says what it means, with no change to where or how treasures spawn.

The method picks random points inside `treasureBounds` for each wave. It keeps a point only if `Physics2D.OverlapCircle` with radius 4 finds nothing on `LayerConfig.instance.terrainSpawningLayers`, and only if the point is more than a minimum distance from every other spawn in `captureSpawns`. That minimum is `MIN_DISTANCE_BETWEEN_TREASURE` times the larger side of the bounds. The result sits in a local called `CAPTURE_POINT_DISTANCE_LIMIT`. Later, each placement with `z == 0` is instantiated from `MapConfig.instance.treasurePrefab` while `treasures.Count` is below `maxTreasures`, given a neutral `defaultControllingFaction` of -1, spawned on the network, reset and added to `treasures`. Any AI-driven attacking or defending player then gets a capture objective for it.

None of this misbehaves. The trouble is that the names mislead. `CAPTURE_POINT_DISTANCE_LIMIT` is styled like a class constant, but it is a local recomputed on every call. It sits right next to `MIN_DISTANCE_BETWEEN_TREASURE`, which really is a constant-like fraction, so a reader can easily confuse the two. I'll rename it `minDistance`, which matches the comment above it about minimum spacing. It is still compared with `<=` against `Vector3.Distance`, so a candidate exactly at the limit is still rejected.

The bigger trap is `treasurePrefab`. The local holds the result of `GameObject.Instantiate`, not the prefab. Yet the next lines set a field, call `NetworkServer.Spawn`, call `Reset` and pass it to two `Objective` constructors. Someone skimming could believe the shared asset is being changed, or be tempted to "fix" it by instantiating again. Renaming it to `treasure` fixes that, and I must update every use in the block: the component lookups, the spawn call, the `treasures.Add`, and both objective constructions. Missing one would either fail to compile or, if a field with the old name exists elsewhere, quietly bind to the wrong thing. So I'll check that nothing else in the class is called `treasurePrefab` or `treasure`.

The cast on the layer argument is `(int)LayerConfig.instance.terrainSpawningLayers`. `Physics2D.OverlapCircle` takes an int layer mask. If the field is a `LayerMask`, Unity's implicit conversion to int already applies, and if it is an int, the cast does nothing. Either way I expect the result to be the same. I still need to confirm the field's declared type compiles without the cast, since a custom type without an implicit conversion would break.

I'm deliberately not restructuring anything else. The repeated `PlayerManager.instance.GetPlayerFromFaction(...).GetComponent<FleetAiHandler>()` chains could be pulled into a local, and the two near-identical objective blocks could share a helper. That is a separate refactor with its own risk, so I'll leave it for another change and keep this one to names and the cast. The `z == 1` skip marker, the `maxTreasures` cap, the order of setting the faction before `NetworkServer.Spawn` and calling `Reset` after it, and the radius of 4 all stay exactly as they are.

Since behavior should not change, existing tests for this mode should pass untouched. If there is coverage, a useful test would generate a wave with a fixed random seed and check three things: no two placed treasures are within the computed minimum distance, none overlap terrain layers, and the count never exceeds `maxTreasures`. It should also check that each spawned treasure starts with controlling faction -1 and that AI players receive one capture objective per treasure. Matching results before and after the rename would confirm it is purely cosmetic.